Closing a bill in a warehouse set for auto-transfer can break the application under Mono. The transfer runs on a worker thread, and when the warehouse list has not been loaded yet, the check opens a loading dialog on that thread. This breaks WinForms, and a box then appears that nobody answers. A bill close should run the auto-transfer without opening any form off the UI thread.

In FIN_Bill's auto-transfer routine, after the SKLADISTE_ID = 0 exit, the code calls IsSkladisteAutotransfer_BySklad_ID right away. A test comment says that call opens a loading dialog whenever the warehouses still have to be loaded. This routine runs on a worker thread, and the settings comment below notes that too. Showing a form there breaks Mono's WinForms. Per the test comments, that can end in Application.Exit and a message box no test answers. My fix is to fill G_SKLADISTA directly with StockData.MAT_SKLADISTE_GetAll() when it is Nothing, before the check runs. The check then finds the list already present and probably skips the dialog. This is the same lazy pattern that G_RM_POSTAVKE already uses in this routine.

I'd rather not restructure the helper itself, because its dialog probably serves UI-thread callers. RM_Document has the same path and needs the same guard, using its oDB. A test should close a bill on the POS with G_SKLADISTA unset and assert that no loading dialog appears and the bill is stored.